The manager and helper code relies on implicit conversions in many calls. Lambdas go to ForEach and ExecuteInTransaction, arrays and null go to CheckUserGuid, concrete lists are returned where an IList is expected, and plain numeric literals fill short fields. Which overload or target type the compiler picks is left unstated, so adding or changing an overload can silently re-bind a call or make it ambiguous. I want every such conversion in these managers and helpers to be explicit, with no change in runtime behaviour.

In the Maestria compte général manager, the list method calls either GetAll or GetByCriteria on the F_COMPTEG repository, depending on whether parametredCriteria is null. It maps each row through the helper into compteGeneralList with a bare lambda passed to ForEach. It then returns the list, which converts implicitly to IList<CompteGeneral>. The infos libres update passes a bare lambda to ExecuteInTransaction. CheckGuidCreateur passes a TypeApplicationSage array where CheckUserGuid expects a sequence. All of this compiles only because the compiler infers a single candidate. If ExecuteInTransaction or CheckUserGuid gains another overload, for example one taking a Func or a different parameter type, the call can become ambiguous or bind elsewhere without any warning.

I am making each target explicit at the call site rather than renaming overloads or adding wrapper methods. Renaming would ripple through every caller in the framework. Explicit casts keep the signatures intact and document the intent where the call is made. Manager comments elsewhere already describe casts that select the collection overloads of CheckInsert and Insert, so the convention fits. The lambdas become Action<F_COMPTEG> and Action, the array becomes IEnumerable<TypeApplicationSage>, and the return is cast to IList<CompteGeneral>. A bare null argument is the sharpest edge case, because it matches any reference-typed overload. The Gecomaes manager that passes null therefore needs the typed cast too.

The same treatment applies across the other managers and helpers: the AbonnementLigne collections, the Periode lists, the (short) literals in the abonnement line defaults, and the int rounding precision. Tests should confirm that behaviour is unchanged. The compte général list should still use GetAll without criteria and GetByCriteria with criteria, and should keep order and paging. The infos libres update should still run inside a transaction and fail on a missing account number. CheckGuidCreateur should still restrict the check to Comptabilité.